Changing the background with the fade-list effect does nothing when more than seven backgrounds are given: the controller logs "Have not instruction" and IsChanged never becomes true, so a cutscene waiting on it stalls forever. Lists of any length should fade through to the end.

Right now ChangeBackground with FadeList switches on the number of backgrounds. There is a case for each short list, each one nesting FadeBg callbacks by hand. The default case only logs "Have not instruction" and handles both an empty list and an over-long one. The doc comment even says "up to seven". So an eighth background leaves IsChanged false, and anything waiting on it hangs. Adding more hand-written cases would only move the limit. Instead, in the default case I will start the first fade with FadeCallback(_bgs, 0), which chains each next step one at a time. I'll probably keep the existing cases as they are. An empty list still only logs and leaves IsChanged false; I'll say that in the comment.

I will drop "up to seven" from the summary. The test loads the cutscene level and fades through eight backgrounds with loop 1. It then checks that IsChanged becomes true within the run limit and that no exceptions are raised.